In the route tab, the unit labels for person-distance figures (per hour and per year) never follow the selected unit system. Speed, fuel and vehicle-distance labels switch between miles/gallons and kilometres/litres, but person-distance values are left without a localised unit label. This makes them confusing or wrong next to the other figures. They should show the matching US or metric unit, just like vehicle distance does.

The "Localise units" block picks unit labels with TryFindResource, depending on whether US or metric units are active. It sets unitstring_Speed, the fuel strings, unitstring_FuelEconomy and both vehicle-distance strings (per hour and per year) in each branch. Nothing in the block sets unitstring_PersDistance_H or unitstring_PersDistance_Y. Those fields probably keep a default or empty value, so any person-distance display built from them lacks a proper unit.

I'll follow the pattern the vehicle-distance lines use. Each branch sets the person-distance fields right after its vehicle counterpart. They use the resource keys unitstring_PersMile_H and unitstring_PersMile_Y for US, and unitstring_PersKm_H and unitstring_PersKm_Y for metric. I still need to check that these keys exist in every resource dictionary. TryFindResource returns null for a missing key, and the cast would then silently yield a null label. I should also confirm the two fields are declared and are actually used where person-distance values are formatted. A test should switch the unit system both ways and check that both person-distance labels match the expected resource strings for per-hour and per-year output.